The phone app and the web service disagree on two calls. When a user records a comment and sound for a place, the phone sends the place's id as text, but the service expects a "latitude;longitude" pair, so the call fails. When a new user signs up, the phone sends the sight choice as the text the user picked, such as "Low vision", but the service expects a number and throws. Both calls should accept exactly what the phone sends, so users can comment and register.

Right now addComentAndSoundToLocation splits location on ';', looks the place up with findLocationByLatAndLng, and creates a new Locations row if none is found before saving the comment with that place's id. If the phone passes an id like "12", the split yields one element and latAndLng[1] throws. addNewUserForApp runs Convert.ToInt32 on visionProblem, which throws FormatException on "Low vision" or any other label. Both failures come from the service expecting a different format from what the phone sends.

For the comment, I parse location as an int with the invariant culture and use it directly as locationId, dropping the lookup and create-on-miss path. The phone probably gets place ids from the service, so the place should already exist. I will not keep coordinate parsing as a fallback, because that would hide format mistakes. A non-numeric id still throws, which is an acceptable failure. Convert.ToInt32 on null returns 0 rather than throwing, which is worth remembering. For vision, I keep a static table of the phone's labels, "Normal", "Low vision", "Partially sighted" and "Totally blind", and store each label's index as typeOfBlindness. Array.IndexOf returns -1 for any other text, including null, and matching is exact and case-sensitive. I still need to check that this order matches whatever the existing typeOfBlindness numbers mean elsewhere, and that -1 is handled wherever the value is read.

The comments above both methods have to describe the new inputs. A test should check that each of the four labels maps to 0 through 3 and that an unknown label maps to -1. It should also check that location "12" stores a comment with locationId 12 and creates no new location.